The raise-screen tests cover too little. Nothing checks discarding one Salários Independentes calculation or all of them, a dissídio raise based on the previous dissídio salary, a raise by salary bands, or moving people to a raised bonus table on Efetiva. The salary-table test never opens the review screen or its print. These flows carry real money and should be pinned down. The tests should also stop depending on a shared timer hook to drive the rounding and band dialogs. The people they create should carry a name, the way real records do.

Today the test class keeps a shared `NoDialogo` action. The message-box timer calls it when it sees a visible `f76Arredondamento` or `f76SelecaoTabFaixa`, so it acts as a hook for a screen's own modal dialog. The only test that uses it is the rounding one. Even that test no longer waits for the timer: it creates `f76Arredondamento` itself, calls `Show()`, and then invokes `NoDialogo(dlg)` directly, because the modal path brings the test host down under Mono. So the shared field and the timer branch are dead weight. They also leak between tests through shared static state. I will drop both and make the rounding test hold its choice in a local `Action(Of Form)`.

The band test needs `f76SelecaoTabFaixa`, and I will drive it the same way rather than bring back the timer hook. I create it, show it, set `optModo(1)`, and pick table FX through `cmdPList(0)`, with `Escolha` feeding the pick list that the timer already answers. Then I clear `Escolha`, press `cmdPList(1)`, and check that `cmdContinua` is enabled before clicking it. After that `CR77Lib.I_sCodTbFaixas` should be "FX". With bands of 10% up to 2500 and 5% above, 2000 becomes 2200 and 3000 becomes 3150. That global must be reset in `Finally`, just as `I_ModoArredonda` is, and the dialog must be closed by `Fecha`.

The discard test computes RJ3 and RJ4 on `f76ReajIndependente` and picks RJ3 through `cmdPlist(4)`. The description should then fill in and `cmdExcluiReajSelec` should be enabled. Deleting removes RJ3's log and header and leaves RJ4 alone. `Command1` then clears every type-1 calculation, but a pre-inserted type-2 header TS9 must survive. That boundary between calculation types is the edge case worth asserting. The dissídio test seeds history motive 05 on 01/12/2025 with 1800 for the first person only. With 1.1 the first person gets 1980 while `ValorAnterior` stays 2000, and the second person, who has no entry, goes from 3000 to 3300. I will also assert that `opHistR615(0)` is the default once `chkDissidio` is ticked.

For J27 I seed gratification table GA at 01/01/2026 with G1 at 200 and link person 770301 to it with rubric 10. Raising into GB at 01/12/2026 by 1.1 and pressing Efetiva should move the `GRATIF_PESSOA` row to GB and that date. It should also write a history row with 220 and a variation of 10. I delete that person's prior rows first so leftovers from earlier runs do not break the expected values.

J25 should also exercise the review. After calculating, `cmdVisualiza` opens `f76ReajTabSalVisualiza`. Its IMPRIME button should produce a preview whose text names the report rcvsds and filters `{CES_LOG_REAJUSTE.CodIdentReaj} ='TS1'`. I close the preview in its own `Finally`. The review form also has to go to `Fecha`, which presumably needs to accept one more form.

The people helper inserts `MATRICULA_EXTERNA` rows without `mteNomeExtenso`, while `PESSOA_PESS` already gets "Pessoa 301" and so on. The review and the pick lists probably read the name from the registration row, so I will fill it with the same text and keep the two tables consistent.